In the accounting-code picker, clicking a row builds its onclick script straight from the callback name and callback arguments passed into the page. Unexpected characters in those values end up inside the generated script and can make it do something other than hand the selected code back. Only plain callback names and simple argument lists should reach the script.

In the row-bound handler, when hidMutilSelectFlag is not "1", each row gets an onclick that reads the code from the third cell into returnVal. It then checks typeof the callback, calls Doc.parentModalDialog().callback(args, returnVal) and closes the parent if returnVal is not blank. Both hidCallback.Value and hidCallbackArgs.Value are concatenated into that string verbatim. Whatever the caller put in those hidden fields therefore becomes script text, and a value with parentheses, semicolons or similar breaks the intended call shape. The multi-select branch does not build this onclick at all, so it needs no change.

I'll check each value against a pattern before use and fall back to an empty string when it does not match. The callback must look like an identifier or dotted path: a leading letter, underscore or $, then word characters, $ or dots. The arguments may contain only word characters, $, dots, commas, quotes, spaces and hyphens, and may be empty. Escaping instead would be awkward, because the callback is used as a bare name rather than a string literal. Tests should confirm that an ordinary dotted callback with quoted or numeric arguments still appears unchanged in the onclick. They should also confirm that values containing parentheses, semicolons or braces are dropped.